The import and material-update flow on this form breaks in several ordinary situations. A template found in a subfolder, or saved only under a "~$" name, is looked for in the wrong place. Auto-sized column widths ignore the cell values. A file that cannot be read, a missing template, or an unregistered machine produces a raw exception instead of a clear message. Supplier codes or batch values containing an apostrophe break the duplicate checks. Repeated imports pile up duplicate supplier entries. ASN printing targets a printer named after the ASN. A failed material update wipes the local table. Each case should behave sensibly and explain itself.

Template loading is the first thing to fix. When the stem trimmed of "~$" is "telranex", the path is rebuilt as appDir plus the stem, so a match in a subfolder is opened from the top folder. A lone "~$telranex.xlsx" with no plain sibling points at a file that does not exist. I will build the path from Path.GetDirectoryName(file), so an Excel owner file resolves to the real workbook beside it. If that sibling is missing, I fall back to the file that was found. The sibling forms have the same loop, so they get the same rule.

The column-width helper indexes dgData[i, colIndex], but the DataGridView indexer takes the column first and then the row. It also measures the cell object's ToString() rather than its value, and a cell is never null, so the null guard does nothing. I will index [colIndex, i] and read .Value, guarding on the value being null. The other forms have the same loop and need the same fix.

Several failures in the import currently surface only as whatever exception lands in the outer catch. GetDataFromExcelByCom swallows the error and returns null, and the next dtNew.Rows access then throws. I will have its catch show ex.Message, and have the caller stop on null. If _dgvExecl was never set because no template matched at load, the header comparison would dereference null, so I will show the template-missing message instead. The register query reads Rows[0] unchecked, so an unregistered machine throws; an explicit "注册信息未找到！" with a return is clearer. In the update path, Data may be null, so Trim() needs the null-conditional. The existing IsNullOrWhiteSpace check then covers that case.

The required-field match compares the header with the whole stored value. Time entries are stored with a "Time," prefix, so they match only if the header itself carries the prefix. Time detection also uses Split(',').Length > 1, which would wrongly treat any value containing a comma as a time. I will accept the header with or without "Time," prefixed, and test for a time field with StartsWith("Time,"). The two DataTable.Select filters, the duplicate check on material, supplier and batch and the per-supplier grouping, interpolate raw values inside single quotes. A quote in the data breaks the expression, so I will double single quotes in each interpolated value. cbx_SupplierId only ever has codes added to it, so I will clear it before the grouping loop; it then holds only this import's codes.

Setting PrinterName to the ASN text makes printing depend on a printer with that name. I will drop the assignment so each ASN prints as its own job on the default printer. For the material refresh, "delete from material" runs on its own before the batch insert, so a failed insert leaves the table empty. Rather than catching and re-inserting, I will pass the delete into ExecuteNonQueryBatch as a leading statement. That way it commits or rolls back with the inserts. SQLiteHelper therefore needs to accept that extra statement and run it inside the batch's transaction, and I should check every other caller still compiles.

Tests should cover these cases. A template in a subfolder, a "~$" file with and without its plain sibling, and column widths driven by value length. An unreadable file, no template, and no register row should each show their message. A Time-prefixed header should pass, and a comma-containing non-time value should not be parsed as a date. Codes containing apostrophes, two imports in a row listing each supplier once, and an insert failure leaving the material rows intact round it out.